Two faults in stage screens need to be fixed and covered by regression tests. If a stage sweep returns a round with no loot, that round should still appear, only the real items should reach the bag, and confirming should close the results. The helper-selection popup shows today's friend points only on its first opening. It should show the current count every time it opens.

The helper popup, Popup_SelectedFriendSupport, builds its label by calling string.Format on getFriendPointText.text itself. On the first opening that text is still the localized pattern, so the placeholder gets filled. After that the label already holds a number and has no placeholder left, so every later opening shows the old value. I will format from the localized pattern, Localization.GetString("010000065"), rather than from the label's current text. The test in StageTests opens the helper popup from enter-stage and expects "Friend points from helpers today: 0/200". Under the server lock it sets the account's SupportPoints to 10 and SupportPointDay to Today(). It then closes the popup, reopens EnterStageConfirm for main_0101, enters again and expects "10/200". That fails while the label keeps its old text.

For sweeps, the server can send stage_loot with a null entry for a round. The result handling for that case is in a file I still need to look at, and it probably assumes every round has an array. The test stubs player/stage_sweep to return one round with two exp_water_01 and a second round that is null. It checks three things: "Round 2" still shows, the bag gains exactly 2 exp_water_01, and tapping confirmBtnObj no longer shows [Popup_StageSweepResult], so the results have ended. The sweep test builds a JObject stub, so this test file needs the Newtonsoft.Json.Linq import.